The section header comments in the static Scenes class still end with parenthetical issue tags such as "(issue 3)" through "(issue 8)". They label the level items, the enemies and lasers, the pause menu, the main menu, the intro film, the tutorial and the demo and debug tools. Those tags point at a tracker a reader cannot follow from the code, and they add noise to comments that should just name what each block builds. The headers should read as plain descriptions of their sections. Code behaviour must stay the same.

Scenes is organised as a series of static builder methods, each introduced by a banner comment of the form "// --- description ---". Seven of these banners carry a trailing tag pointing at a numbered issue. The tutorial and the intro film both say "(issue 7)". The tags probably recorded which piece of work introduced each section. They say nothing about what the code does, and a future reader has no way to resolve them. Because two sections share the same number, the tags also look like a sequence when they are not one.

The fix is to delete the parenthetical from each banner and keep the descriptive wording exactly as it is. I could rewrite the banners entirely or fold them into XML doc comments on the methods. But the intro film and tutorial already have summary comments under their banners, and the banners work as section dividers, not API docs. Rewording them would add churn without adding information. So I only trim the tags. I leave the other comments alone, such as the long note on Draugar, Laser2 and the battery positions, because they describe the layout and are not tied to a ticket.

This touches comments only. None of LevelItems, LevelPause, Menu, Demos or the other builders changes, so there is nothing new to test. A normal build and a quick load of the level, menu and tutorial scenes should behave exactly as before. I should still search for any other "(issue N)" references elsewhere in the project so the cleanup is consistent, but I am not assuming any exist.